The pad endpoints that find dishes needing weighing and that update weighed dishes build their consumption from `LoadROMDataType.KOTSpecified`. Everywhere else in the service layer now uses the current enum names, and these two spots should load the order's current ROM data the same way.

Both `FindNeedWeightDishes` and the weight-update method create a `ConsumptionSettle` with `LoadROMDataType.KOTSpecified` and an empty string. The rest of the service layer has moved to the current `LoadROMDataType` members: `FromROM` for loading the live order data, which replaces `当前点餐信息` and `All` elsewhere, and `FromCache` for the defaults. These two calls still use the old member. That leaves them out of step, and probably stops them compiling once the old name is gone. Both methods work on the dishes currently on the order, so `FromROM` is the right match. `FromCache` is meant for the default constructor path and is not right here.

The fix is to swap the enum value in both places and leave the three-argument constructor call and the empty string as they are. I still need to check whether other pad files use stale members. A test should confirm that weight dishes are listed from the current order and that updating a weight changes the right dish records.